The special quote assembler no longer builds. It reads each insured's full name (`NomComplet`) through `Insured.Participant`, and that property's type apparently no longer exposes the name. The special-quote response must still list the insured names, and for a rider option also the parent coverage's insured names, exactly as before.

`AssemblerCotationSpeciale` builds `nomsAssures` from `couvertureBD.InsuredCoverages` by reading `x.Insured.Participant.NomComplet`. For rider options it fills `ListeNomPrenomAssures` the same way from `ParentCoverage.InsuredCoverages`. The participant is probably now typed as a shared base type. `NomComplet` lives on the extended type `IPAParticipantEx`, so both lambdas stop compiling. A related spot loops over `protection.InsuredCoverages` by naming `IPAInsuredCoverageEx` in its foreach. I'll use the same approach here and cast the participant explicitly to `IPAParticipantEx` at both reads.

I choose a hard cast over `as` with a null fallback. If a participant is not the extended type, something upstream is wrong, and an InvalidCastException is better than quietly returning a null name. A null participant or insured would still throw a NullReferenceException, so that behaviour doesn't change. I should look for other reads of `Participant.NomComplet` in the project, because they probably need the same cast. A test should check that both the normal case and the rider case return the expected full names in order.